The match-screen test only opens tomorrow's league match against Daegu Rovers. That match has not started, so the screen shows a 0–0 score and "Playing Time : 0'". Nothing checks that a match already under way shows a clock that moves, reaches full time, and ends with the score the engine actually played. Those are the parts most likely to break unnoticed.

The test should also open a live match from the lobby's live card and check that:
- both line-ups appear,
- the playing time changes and reaches 90',
- the team record ends with the engine's score.

The tactics-change part should stay as it is.

Right now the test goes from the lobby to the "item_0008" row for Daegu Rovers and presses btn_Before. It waits for the broadcast and checks the line-up page: goalkeeper names from MatchEventSetupGameInfo, with "GK" positions. It then checks the team record reads Seoul FC 0–0 against Daegu Rovers, and that the player record shows "Playing Time : 0'". Every value is a pre-kickoff value. A clock that never advances, or a final score that differs from what the engine computed, would still pass.

What the test lacks is a match that is actually running. I can make one from the world itself. NewCupMatch takes a start-time function, so I give it DateTime.Now.AddSeconds(-1) and the match has just begun. While holding the m_world lock, I set its m_indexCompetition to the friendly game type, so it is a friendly against Busan United rather than a cup tie. Then the lobby's live card shows it. I wait until Item01's away team name reads "Busan United" before clicking, because the card is probably filled in asynchronously.

Simply moving the existing Daegu Rovers match's start time is not an option. That match is still needed for the tactics half of the test, which relies on it being tomorrow's match. Keeping a separate live match leaves the tactics section unchanged. It also gives me a match whose result I can look up.

For the clock, I read lbl_PlayTime once and wait until it differs, then wait until it reads "Playing Time : 90'". The first read could already be any minute, so I cannot compare it to a fixed value. Waiting for any change is the honest way to show that the time moves between two looks.

Only after full time do I open the team record. I look up the played match under the world lock with FindMatch(5401, m_serialMatch), the team id this test already works with. I take Score(0) and Score(1) from it and assert both names and both scores in one tuple. Doing this after 90' matters: a score read mid-match could change between the lookup and the UI read.

The line-up check becomes a single Assert on all four labels, for both goalkeeper names and both positions. It relies on the broadcast wait and on Open having filled the page. If that turns out to race, it needs a look.

Afterwards I press btn_Back and open the Daegu Rovers row as before. I wait for the broadcast again, so the tactics loop runs on tomorrow's match exactly as it did. I reword its comment to say which match it is on.

No other code needs to change here. NewCupMatch, World.Match.Score and FindMatch are used as the project already provides them, though their exact signatures are worth confirming.

The test then pins down five things:
- the live card opens the running friendly,
- both line-ups show,
- the clock advances and stops at 90',
- the final team record equals the engine's score,
- a tempo change on the upcoming match is still kept.